Management pages only check login on the first load, not on postbacks. A user whose session has expired can keep clicking buttons and the server-side handlers still run, even though they should be sent to the login page. The check should cover every request, and the rest of the page should stop processing once it has fired.

Right now ValidateUser wraps the whole check in `if (!mypage.Page.IsPostBack)`, so GetCliCookie is consulted only on the initial GET. On a postback the check is skipped. Even on a first load, when uid is 0 it just writes the alert-and-redirect script through xytools.write and returns. The page then carries on rendering and running its own logic, and the client-side redirect only happens after the browser gets the full response.

I'll drop the IsPostBack guard so the cookie check runs on every request. After writing the script I'll call mypage.Response.End(), so nothing after it runs or renders. That matters most for postback handlers. The alternative of checking IsPostBack separately in each page would mean edits everywhere. Doing it here keeps the fix in one spot.

One caveat: Response.End throws ThreadAbortException. Any caller that wraps ValidateUser in a broad try/catch probably needs a look. A test should confirm that a postback without a valid cookie gets only the script and that handler code does not execute.